The ISO14443-4A wrapper classes use descriptive names (SoftwareIso14443Part4A, Rd710Protocol, and so on) and hard-code "NxpRdLib.dll" in every import. This is out of step with the native phpalI14443p4a_* API and with the other wrapper components. The wrapper should mirror the native layer's naming, and the native library name should be configurable in one place so it can be changed without editing every class.

Right now the namespace BraviNor.Iso14443Part4A holds Generic plus four concrete classes: SoftwareIso14443Part4A, Rd710Protocol, SamAv2Protocol and PcscProtocol. Each declares its DllImport against the literal "NxpRdLib.dll". The native functions are named phpalI14443p4a_Sw_Init, _Rd710_Init, _SamAV2_X_Init and _Pcsc_Init. The mismatch makes it harder to map from the C documentation to the managed wrapper. The literal also has to be edited in every file if the library name changes.

I'm renaming the namespace to BraviNor.palI14443p4a and the classes to Sw, Rd710, SamAV2_X and PCSC, with constructors and finalizers renamed to match. Every DllImport, including those in Generic, will use Common.IMPORT_LIBRARY_NAME. I'm not adding a per-class constant, because a single shared constant keeps all components consistent. The init logic and the pinned-array handling stay the same. This breaks callers, so any code that references the old namespace or class names still needs a look and an update. A build of the whole solution, plus constructing each class and calling Init, should confirm that the imports still resolve.